`Symmetry` gives wrong answers for ordinary terms. Even functions like x^2 or cos(x) should report axis symmetry, odd ones like x^3 or sin(x) origin symmetry, and x^2+x none. Callers rely on this classification, so it must be correct for polynomials and trig terms.

Right now `Symmetry` builds f(x) − f(−x) and f(x) + f(−x) as text. It swaps every occurrence of `Me.Variable` for "-x", joins that to the original with "-" or "+", and then strips "--". For x^2 this yields "x^2--x^2", since the strip applies only to the mirrored term "-x^2", which contains no "--". Without brackets, only the first summand of the mirrored term is negated, so "x^4-x^2" goes wrong as well. The result is then judged by whether `Zero(2.0342, 12)` returns its start value unchanged. That depends on Newton's steps not moving, not on the value actually being zero.

I'll wrap the mirrored term in parentheses, drop the "--" strip, and test `FunctionValue(2.0342) = 0` directly. That is exactly what evenness or oddness means at the probe point. Whether the parser reads "(-x^2)" as (−x)^2 still needs a look, since the x^2 case depends on it. The exact comparison with zero should hold for these terms because the two halves evaluate to identical magnitudes. A single probe point can be fooled, but it is no weaker than before. The test should pin even polynomials, cos, odd polynomials, sin, and the mixed x^2+x case, which must give `Symmetry.None`.